The week/year selection control has misleading names in its code. The key handler attached to the year and week buttons, and to the master table panel, is named as if it belonged to a tool strip container. A parameter of the year-button selection method is also misspelled. Both make the code harder to read and search. The names should say what the code actually does, and behaviour must not change. Related controls have similar leftovers, such as an unused local variable and an unclear variable name, which should be tidied in the same pass.

Every year button in the master table gets a KeyDown subscription. So does every week button in the details table, and so does tableLayoutPanelMaster itself. All of them point at toolStripContainer1_KeyDown, which only forwards to processKeyDown(e). The name looks like a designer default for a tool strip container. It tells a reader nothing about the buttons that really raise the event. The second parameter of selectYearNumberButtonControl is spelled doUpdateSelectino, a typo that gets in the way when searching for "selection". The only fix I need is a rename, so I will keep the handler as a thin wrapper and not inline processKeyDown at each subscription.

I am renaming the handler to button_KeyDown, which fits the existing button_MouseClick, button_Enter and button_MouseHover. The table panel's own subscription uses the same handler, so the "button" prefix is only nearly accurate there. I accept that so one handler serves every key source. All subscriptions and the method definition have to change together, or the build breaks. I still need to check the designer file for any remaining reference to the old name. Renaming the parameter only matters inside the method body, and every use there must follow.

In the tooltip helper I will drop a local that reads the tooltip text and is never used. In the read-only control's DefWndProc I will rename hexVal to message, because it holds the cast message value, not a hex string. There is no behaviour change anywhere. A test should still check that arrow and other navigation keys on year and week buttons still reach processKeyDown, and that a read-only control still drops the same four messages.